When a report template prompts the user for a filter value, the label beside a LIKE-style condition names the wrong operator. A value with a leading "%" is labelled "Begins With" and one with a trailing "%" is labelled "Ends With", the reverse of what the filter actually does. The negated forms are swapped the same way. Users are misled about what the report will match, so the labels need to describe the real condition.

When the prompt screen builds its labels, it looks at the stored filter value. A value that starts and ends with "%" gets "Contains", or "Does Not Contain" when IsNegated is set, and that case is correct. Next, a value that only starts with "%" gets "Begins With", and one that only ends with "%" gets "Ends With". That is backwards. A leading wildcard, as in "%abc", matches text that ends with "abc", and a trailing wildcard matches text that begins with it. The fix is to swap the two label pairs and leave the branch order alone. The both-ends check has to stay first, so a bare "%" or "%abc%" still reads as Contains. The IsNegated handling stays as it is, with each branch keeping its negated and plain text. I will check that nothing else derives the operator from these label strings.

While I am in the file, I am dropping the using directives this file no longer needs (the PartCommand, Plugin.Command and Exceptions namespaces). I am also renaming the lambda parameter in the __PROMPTUSER__ filter lookup from x to f. Neither change affects behaviour. A test should pin each mapping: "%abc" gives Ends With, "abc%" gives Begins With, "%abc%" gives Contains, and each has its Does Not counterpart when negated.